The solution overview pane shows its component list and caption loose on the control, with no main heading. It should carry a translated main title above a grouped content area, like the other console panes, so the screen reads consistently and in the user's language.

Right now the constructor that takes the text helper only localizes the first column header of lvComponents. InitializeComponent adds lvComponents and labelTitle straight to the user control's own Controls. That leaves no separate area to sit under a heading. I want the list and its caption hosted inside a container, panelMain, with a main title label, labelMainTitle, above it. The title text comes from _txtHelper.GetText("tbcDataAppli"). I set it in the same constructor as the column header because that is where the text helper is available, and I avoid hard-coding a string in InitializeComponent. The parameterless constructor won't get the translated title.

For this to work, panelMain and labelMainTitle have to be declared and created in InitializeComponent, and panelMain added to the control. I also need to check that the "tbcDataAppli" resource key exists. Docking inside panelMain should keep the same add order, so labelTitle and the list still lay out as before. Anything that reaches lvComponents through the control's top-level Controls needs a look, since nested controls only turn up in a recursive Controls.Find. A test should check that the title shows the resource text, and that the list can still be found by a recursive search.